The graph-building code in the Graph3D.Graphs namespace is hard to read because its local variables have throwaway names. The color-from-height logic uses d1, dd and d2. The parametric evaluator returns something called vv. The surface mesh loops count with ii, jj and iii over bounds named arrLen and arrLen2, and the curve loop uses ii and arrLen. Anyone trying to follow how samples turn into triangles or colors has to decode these names first. The locals should be given descriptive names so the code explains itself, with no change at all in what gets drawn or how colors are chosen.

In the color function, when z is above the midpoint, the code takes d1 as the gap from mid to z and dd as Distance(mid, fMax). It returns white if dd is zero, and otherwise computes d2 as 1.0 / (dd / d1), which is really d1 / dd. It then smooth-steps from ZERO_COLOR to MAX_COLOR by that fraction. The branch below the midpoint mirrors this with fMin and MIN_COLOR. Calculate starts vv at Vector_NaN, fills it from the three expressions inside a try, and returns it. The surface builder walks u and v with double counters ii and jj, then walks the grid again with iii, jj, arrLen and arrLen2. The curve builder loops with ii and arrLen.

The names carry no meaning. That is the whole problem. Each one is a local, so I can rename it and keep every behavior. I want names that describe the role: distance for the gap from mid, maxDistance and minDistance for the denominators, amount for the fraction (it matches the parameter of Vector3.SmoothStep), point for the evaluated vector, uIndex and vIndex for the sampling counters, uCount and vCount with i and j for the triangulation, and count with i for the curve. I also update the comment that currently says "d1 / dd" so it names the new variables.

I could rewrite 1.0 / (maxDistance / distance) as a plain division, since the comment already admits that is what it computes. But a reciprocal of a quotient does not always give the same float result as a direct divide. The z == mid case never gets here, so distance is never zero, yet rounding could still differ slightly. I am keeping the expression as it is so the colors match exactly. Simplifying it can be a separate change.

There are a few edge cases to check. In the sampling loop, uIndex and vIndex stay doubles declared in the same for header as u and v. Only the names change, and the (int) casts at the index site stay. In the triangulation, i is still declared before the outer loop and j inside it. The comment above that loop already talks about "(i,j)", so the new names now match it. In the curve method I have to make sure i and count do not clash with other locals in that method. Since the two methods are separate scopes, reusing i in both is fine, but I still need to check each one for shadowing. I also need to confirm nothing else in the class refers to the old names. They are all method locals, so nothing outside should.

Nothing else needs to change. No signatures, fields or constants are touched. The Chinese comments and the p1 through p6 vertex names stay as they are. p4 still repeats p1 on purpose, as the existing comment explains, so I leave that alone.

For tests, the goal is to prove the rename is behavior-neutral. A test should take the color function with fixed fMin and fMax and check four things. Values above and below the midpoint should give the same vectors as before. A degenerate range, where Distance returns zero, should still give white. z equal to mid should give ZERO_COLOR. A second test should build a small surface grid and a short curve and compare the vertex count, vertex order and line segments against a baseline recorded before the rename. That catches any mixed-up index, such as swapping i and j.